In the 2016 transport calculation, asking for a single building unit gives the wrong useful floor area. Whenever the unit-only mode is chosen, the surface of every non-residential heated zone gets added up, so the per-unit result overstates the area. The rule that should keep only zones belonging to the chosen unit never takes effect. We need unit-only calculations to count only that unit's non-residential zones. We also need a separate per-unit mode for non-residential spaces, so that case is handled explicitly and not folded into the whole-building path.

Today the zone loops in clTrasporto_2016 skip residential zones through the E_Residenziale = False check. They then branch on QuantoCalcolo. The first Case lists both Tutto and Una_Unita_Immobiliare and adds zRiscaldata.SupUtile unconditionally. The next Case is Una_Unita_Immobiliare again, and it adds the area only when zRiscaldata.GUID_UI matches GUID. VB's Select Case runs the first branch that matches, so that second branch is unreachable. In unit mode, every non-residential zone in ZoneRiscaldate ends up in SupUtileTotale. The same pattern appears in three separate loops. The retrieval Select near the bottom of the file has its own duplicate: two Case Una_Unita_Immobiliare arms, and the second one can never run.

The duplicates look like a second mode was meant to sit in those spots and the wrong enum member was typed. So I'm adding a new member to E_QUANTO_CALCOLO in ClGlobal, PER_UI_NO_LOCALE_RESIDENZIALE = 12, for the per-unit non-residential case. In each of the three loops, the first Case becomes Tutto plus the new mode, both summing every non-residential zone. That frees the GUID-filtered arm to handle Una_Unita_Immobiliare as it was clearly meant to. In the retrieval Select, the second arm becomes the new mode and loads zones with the E_FILTRO.UI filter for the given GUID, the same call the unit case uses. Since the collection is already restricted to that unit, summing everything in it is correct for the new mode.

I considered just deleting Una_Unita_Immobiliare from the first Case and dropping the duplicate arms. That would fix the overcount, but it would leave nothing for the per-unit non-residential use the duplicated arms point to. Callers wanting that behaviour would have to borrow the unit mode, and it would be harder to see what each mode means. An explicit enum value keeps the modes separate and makes each Select readable.

On edge cases: residential zones stay excluded in every mode, because the E_Residenziale test wraps the Select. In unit mode, zones with a GUID_UI that doesn't match GUID must now add nothing. If the UI filter already loads only matching zones, the GUID check is redundant but harmless. If a unit has no non-residential zones, SupUtileTotale should stay at its starting value in both per-unit modes. Any other Select Case on QuantoCalcolo in this file, or in classes that follow the same pattern, probably needs a look. Without an arm for the new value, such a Select would silently skip it. Callers also still need to be checked so they actually pass the new mode where per-unit non-residential figures are wanted.

A test should build a building with two units, each with residential and non-residential zones. It should check that Tutto sums every non-residential zone, that Una_Unita_Immobiliare sums only the selected unit's non-residential zones, and that the new mode, after UI-filtered retrieval, gives that same unit's non-residential total. Residential zones must contribute nothing in any of these modes.